The activity schedule list page's item-building loop carries its own copy of the logic that creates pooled list items, even though the class already has a helper for exactly that. The copy also contains an unreachable early-return branch. Having two copies risks them drifting apart. The loop should reuse the shared creation path, with no change to how items are reused or created.

In the loop that walks entries whose Type1 contains m_ActivityMainType, the code picks an item by the match count cnt. When cnt < m_ItemList.Count, it then checks cnt <= m_ItemList.Count - 1 and otherwise returns. That inner check is always true given the outer one, so the return can never run. When cnt is past the end of the pool, the loop builds a new item itself. The first one comes from GlobalMethod.NEW and becomes prefab, parented to m_Items. Later ones are instantiated from prefab under m_Items, and each is appended to m_ItemList. Further down the class, CreatePooledItem already starts with the same prefab-or-instantiate logic. So the loop is a second copy of it.

I'll collapse the selection into one expression: reuse m_ItemList[cnt] when it exists, otherwise call CreatePooledItem. The dead branch goes away. The template comment moves into the helper so it still sits next to the prefab logic. Before relying on the helper, I still need to check that it appends to m_ItemList and returns the item. If it doesn't, the next cnt would create another item instead of reusing one. The code after selection, which sets localPosition, localScale and SetActive(false), stays as it is. A test should pin down two things. The first call creates the template and later calls clone it. A second refresh with the same or fewer matches must reuse pooled items rather than growing m_ItemList.